When the reproduction script passed to Get-ErrorReport runs past its timeout, the cmdlet depends on aborting the pipeline thread, which this platform does not support. A hung script should be stopped at the timeout, the report should still be produced, and its log should record that the script was terminated.

Today the watchdog thread receives the cmdlet's own thread. After sleeping for _scriptTimeout, if scriptFinished is still false, it calls Thread.Abort on that thread with a "terminated because it took more than N seconds" message. The script itself runs through InvokeCommand.InvokeScript. Thread aborts are not available on this platform, so the timeout cannot work. I will run the script in a nested pipeline on the current runspace using PowerShell.Create(RunspaceMode.CurrentRunspace). That keeps it in the caller's session, so the "after" environment snapshot still shows any state it changes. The watchdog can then call Stop() on that pipeline instead.

A stopped pipeline returns from Invoke rather than throwing an abort into the catch. So I check for InvocationStateInfo.State == Stopped and write the same termination message to the log myself. The catch then only records the script's terminating errors. I also make the watchdog a background thread, so a long sleep does not keep the process alive. The test should run a script with a 1-second timeout that sleeps 3 seconds, and assert that PowerCLI-Log.txt in the zip contains "terminated because it took more than 1 seconds".